Converting a PDF with the ToXML export format fails today: the converter's format switch has no case for it and throws NotSupportedException. Users want an XML file beside the other outputs that gives the document's structure (pages, paragraphs, tables with rows, cells and spans) for downstream processing.

The converter switches on ExportFormat and sends HTML, text and the other formats to their own ConvertTo methods. Anything without a case falls to default and throws NotSupportedException, so ToXML never gets through. A writer that emits pages, paragraphs and tables, with rowspan and colspan on cells, is being added alongside, and the converter only needs to hand it a document. I follow the pattern of the neighbouring methods. I read the PDF with ReadDocument, passing false for the flowing layout, because an XML of structure cares about paragraphs and tables and not about exact positioning. I name the output after the source with an .xml extension in the output folder, write it through a FileStream, and return the full path.

The writer takes an ExportOptions. The XML options have no settings of their own, so a fresh instance is enough. A test should convert a two-page PDF. It should check that the returned path is doc.xml and that the encoding is UTF-8. It should check that each page's paragraph words come out in order, and that a table cell spanning two rows appears once, with rowspan 2.